The print-label upload, UpLoadPrintBelratorBillServer, has no tests for two behaviours we rely on. A package printed for store 7000 must be put in stock exactly once. A serial 10 print must keep the reel number it is given and must not register the package in stock. Regressions here would go unnoticed.

The existing tests call UpLoadPrintBelratorBillServer through the Call helper with a body built by PrintRequest. They check things like a repeated label getting the same answer. Nothing yet checks what the service writes to WS_MaterialIn or to WS_PrintDS. I am adding two facts using the same helpers (Unique, PrintRequest, Count), so each test uses fresh label and package identifiers and does not collide with other tests.

The first test sends a serial 1 request for store 7000 and asserts exactly one WS_MaterialIn row for that PackageId. Exactly one, not at least one, is the point: it catches both a missing stock entry and a duplicated one. The second test sends a serial 10 request with REELSEQUENCENUMBER changed from 1 to 2 by string replacement on the request body. It checks the Reel_Num stored in WS_PrintDS for the label, matched with LIKE because Code probably embeds the label. It also checks that no WS_MaterialIn row exists for the package. The expected Reel_Num of 3 comes from how the service derives it from the sent sequence. I should confirm that against the implementation before relying on it. The Replace also depends on PrintRequest's exact spacing, so I need to check that format too.